The vital-sign test that saves vitals into the nursing records sets WSREC.GanhoDESC to the string "0". The flag means yes or no, so the test should set it the way the setting is declared and show plainly that descending order is off.

Before calling frmNurseRecords.nsSave_inTime, the test sets WSREC.GanhoDESC = "0". This only works through an implicit string-to-Boolean conversion. If GanhoDESC is, or is about to be, a Boolean, that line leans on loose conversion rules. It probably breaks the build if stricter option settings apply to the test project, and it hides what the test intends. Using False says "not descending" directly and matches the type. I'm not changing what the test checks. The save must still return True, and ns_neyong2 for chart P8VS07 must still hold exactly the text from GetVitalText. I'll check that other places that set GanhoDESC, in tests or in the forms, also use Boolean values.

I'm leaving the surrounding assertions alone. They already cover what matters here: the formatted vital text (혈압(고), 맥박, 비고 joined by vbCrLf) reaches the nursing record unchanged. Related work in frmNurseRecords, which loads the bundle list when btnCC is clicked, has its own nursing-entry tests and doesn't touch this one.